The host-scene test helper cannot drive the new online tests: the login session from an earlier start survives into the next one, though a fresh start should reread it from PlayerPrefs. Tests also have no way to wait on conditions that depend on real-time server replies. Tests need every start to behave like a new process.

The start helper saves GServerAPIConfig.BaseUrl, calls Player.Reset, reruns the InitializeOnLoad methods of the DispatcherScript assembly, restores the base URL, and builds the scene. AuthSession keeps a static singleton, probably created lazily by AuthSession.Instance, and nothing here clears it. So after one test logs in, the next start inherits that login instead of reading it again from PlayerPrefs, which a real restart would do. I'll null the private static "instance" field through reflection right after Player.Reset. That way I don't have to add a reset hook to AuthSession just for tests. The catch is that the field name is now bound to a string, so renaming it breaks the helper at run time and not at compile time.

The existing name-polling helper only waits for a GameObject to appear. The auth and competition tests need to wait on arbitrary state, such as a status text or a token change. I'll add a general WaitUntil(Func<bool>, seconds) that runs one frame at a time, about 30 per second, and returns the final check of the condition. Separately, the panel's OnEnable must return early when disp is null.